The EEUSER parameter-file validation code is hard to read. The two local paths for the EEUSER definition files are named `fpFilename` and `srFilename`, which say nothing about what they hold. The CRC16 calls carry a needless cast on the seed value, one line ends with a stray double semicolon, and the bin-file size helper stores a value only to return it on the next line. I want this tidied so the intent is clear at a glance, with the validation and size lookup behaving exactly as they do now.

The validation routine builds two paths by joining `appDir`, `Path.DirectorySeparatorChar` and the constants `EeuserDefinitionFile1` and `EeuserDefinitionFile2`. It stores them as `fpFilename` and `srFilename`. Then, in each of the three size branches (Param0, Param1 and Param2), it skips CRC and signature checks when `file` equals either path. The names suggest something unrelated to the definition files, so a reader has to trace back to the constants to see what is being excluded. I'll rename them `eeuserDefinitionFile1Path` and `eeuserDefinitionFile2Path` so they match the constants they come from. Both declarations and all six comparisons have to be updated together. A missed one would fail to compile, so there is no risk of a silent half-rename.

The comment above those declarations notes that the comparison is exact and case-sensitive, so a path to the same file written another way is not caught. That is a real limitation, but changing how files are matched is a behavioural change and belongs in its own piece of work. Here I keep the comparisons exactly as they are and change only the identifiers.

In the three CRC blocks, `GalteDor.ComputeCrc16` is called with `(ushort)0` as the seed, with lengths 512, 1028 and 1544. A constant int zero converts implicitly to `ushort`, so the cast adds nothing if the seed parameter is `ushort`. I still need to check the `ComputeCrc16` declaration for any overload taking an `int` or another wider type as its first argument. If one exists, dropping the cast could change which overload is picked, and I would keep the cast or pick the literal's type to match. Assuming there is just the one signature, writing plain `0` reads more naturally and gives the same call.

The Param2 block has `(ushort) GalteDor.Pack(crcInByte); ;`, with an extra space inside the cast and an empty statement after it. I'll bring it in line with the Param0 and Param1 lines, `(ushort)GalteDor.Pack(crcInByte);`. The cast on the return of `Pack` stays, because whatever `Pack` returns still has to be narrowed to `ushort` for the comparison with `computedcrc16`. In `GetBinFileSize`, the `fileSize` local exists only to be returned, so I'll return `fileObj.Length` directly. The `File.Exists` guard, the warning log and the `-1` return for a missing file stay untouched.

Nothing outside this file should need to change. The renamed variables are locals, and the helper keeps its signature and results. The surrounding logic stays unchanged: reading the trailer bytes into `crcInByte`, the order in which `crcInByte[1]` and `crcInByte[0]` are filled, the log messages, and the branch selection on `GetBinFileSize`. I'll keep the unrelated indentation quirk on the `if (computedcrc16 == crc16)` line as it is, to keep this tidy-up narrow.

Because this is meant to change no behaviour, tests should pin down current results rather than new ones. For each of the three valid sizes, a file with a correct CRC trailer should pass and a file with a corrupted trailer should fail. The signature checks for Param1 and Param2 should still reject wrong bytes at offsets 512..513 and 1028..1029. A file at exactly either definition-file path should still bypass the checks, and a path differing only in case should still not bypass them. `GetBinFileSize` should return the true length for an existing file and `-1` for a missing one.